The test comments across our test files open with a "Job N:" prefix, for example "Job 24:" on the run HUD test and "Job 35:" on the friend indicator test. These numbers point at a work breakdown that means nothing to anyone reading the tests now, and they go stale as tests are added, moved or renumbered. I want each test's summary comment to describe only the behaviour the test checks, with no job numbering. The description text itself should stay the same. This matters because the comments are the quickest way to see what a test covers.

Right now each [Fact] method in this file carries a one-line comment in the form "Job N: description". The numbers here run from 24 on RunHud to 35 on FriendIndicator. In between they cover PauseAndCountdown, PowerupBars, Revive, RunEnd, SoundAndMusic, ObjectiveBar, MovingObstacleMoves, MovingBouncerMoves, TimedTrigger and WaypointPositions. The description after the colon is the useful part, a compact statement of what the test asserts. The prefix only records where the test sat in some earlier sequence of tasks.

The numbering is a problem because it carries across files. The map tests use Job 1 through 10 and the character selection tests use 15 through 23. A reader sees "Job 27" and goes looking for a list that isn't part of the codebase. It also builds in ordering. Any new test slotted between existing ones either breaks the sequence or forces renumbering in several files. The numbers add nothing the method name and description don't already give.

I'll strip the prefix and keep each description word for word, except that the first letter becomes a capital now that it starts the sentence. So "Job 25: pause screen with audio paused…" becomes "Pause screen with audio paused…". Comments that already begin with a capital, such as "START, then the run HUD…", just lose the prefix. I considered rewording the descriptions or turning them into XML doc comments. Either would widen the change with no clear gain, and the plain // style is what the whole test suite already uses. Keeping the text exact also means the comments stay an accurate match for the assertions underneath them.

There are a few edge cases to watch. Some descriptions are long and run on with semicolons, like the Revive one. Those stay as they are, and I should only touch the leading token. I need to make sure no test name or assertion string contains "Job" in a way a careless search-and-replace would hit. The prefixes only appear in the comment lines directly above the [Fact] attributes. Punctuation differs from file to file: the map and character files end their descriptions with full stops, while this file doesn't. I'll keep each file's existing convention rather than standardise, so the change stays purely a matter of removing the prefix.

The same treatment has to go to the other test files that use the scheme, the map file (Jobs 1 through 10) and the character selection file (Jobs 15 through 23). Otherwise the numbering survives in half the suite. Jobs 11 to 14 aren't in any of these three files. I still need to check whether another test file carries them, and a project-wide search for "// Job " will confirm nothing is left over.

No behaviour changes, since only comments are touched. The tests need no new assertions. The check is that the suite still compiles and every existing [Fact] still passes unchanged, which shows only comment text was edited.